In the simple AI's nourish decision, the undecided runes are ordered with a cast to int. That cast adds noise and says nothing about intent. The aim is to tidy this up so it reads as "sort by rune", without changing which rune the AI picks. This matches the cleanup being done in the rules code.

Right now EinfacheKi sorts entscheidung.UndecidedRunes by (int)rune in two places. The first is the loop that tries each rune with NourishAction(ich, rune, true) against ActionValidator.Validate. The second is the fallback that takes First() and feeds it with false. The comment above the loop says runes are tried in enum order, so the lowest-numbered rune that validates is fed first. The int cast is redundant because enums already order by their underlying value through the default comparer. Ordering by rune directly gives the same order and matches the comment more plainly.

I'm keeping OrderBy rather than switching to Min() in the fallback, because both sites should read the same. The existing behaviour also stays unchanged. The fallback still throws on an empty UndecidedRunes, as the comment notes. A test should pin down that with several undecided runes, the lowest enum value that validates gets fed with true. When none validate, the lowest-valued rune should come back with false.